Some local variable names no longer say what they hold. In the camera transition factory, the new transition component is called cameraBlur. In the pin layout indicator, an Image is called rectTransform. Readers get misled, so the names should match the objects without changing behaviour.

In PritelioCameraTransition's static factory, the component that AddComponent<PritelioCameraTransition>() puts on destinationCamera's GameObject is stored in a local named cameraBlur. The code then sets its sourceRenderTexture and duration and returns it. Nothing about it is a blur; it is the transition itself, so I am renaming it to transition. In PinLayoutIndicator.Awake the same kind of problem appears. GetComponent<Image>() goes into a variable called rectTransform, which suggests a RectTransform. The comment says it is the background being hidden, so background is the honest name.

Both are local-only renames. No field, public member or serialized name changes, so scenes, prefabs and callers of the factory are unaffected. The assignments stay as they are: the texture and duration before Start, and Color.clear on the image. No new test is needed beyond confirming that everything compiles and the existing transition and pin layout behaviour looks unchanged.